The mini-game tests mostly walk the winning path, so the ways a player can go wrong are unchecked. In the rubber tires game, clicking a grid cell without first picking up a block throws an error instead of doing nothing. I want that stray click to be harmless. I also want tests that pin down the other failure paths. The suitcase game must refuse an illegal card move, its reset must put the cards back, and leaving must save the unfinished layout. A tire block must not land on occupied cells or off the grid. The rat game needs coverage for trapping the rat and for the rat reaching an edge.

In RubberTires, CheckDropItemReturn reads objToDrag.Data straight away to find the dragged item's cells. It then works out whether the item fits at the clicked cell. Its comment says it returns whether the item moved, but nothing covers the case where no item has been taken. A click on a checkRect cell with objToDrag null then fails on the first dereference. Nothing should move in that case, so the honest answer is false. I will guard at the top of the method and document it in the comment. I could guard in whichever click handler calls it, but keeping the check inside the method that owns the "did it move" contract covers every caller at once.

For the tire test, I drop block 0 on one target and block 9 on another. Both drops should be refused: block 0 keeps "36" and block 9 keeps "55,56". A legal drop of block 0 should then give "5". The checkRect occupancy flags for cells 5, 36 and 37 should read true, false, true, so the old cell is freed and the others stay held. After that I click the freed cell 36 with nothing in hand, which is the path that used to crash, and press the rubber. Host.Errors must stay empty and no level may load, because the puzzle is not solved.

The suitcase test makes three card moves. The sorted x positions should then show a card at 0 and none at 80. Reset is given 2.5 seconds to animate, after which the positions must again be 80 through 400. Pressing Back should save "Star,Star,Star,Star,Star,Space,Moon,Moon,Moon,Moon,Moon" into miniGameState.suitcase, leave FINISH_MG false and load Scene 4. That fixes the save format for an unfinished board that has been reset, as well as the refusal itself.

The rat game is harder to test because the rat moves on Unity's Random. I need a small RatGame helper that loads the level with seventy hexagon buttons rigged, plus RatCell, which reads the first item of miniGameState.rat. The rat's starting cell evidently varies, so the trap test branches on whether it starts at 35. Each branch gets its own seed for UnityEngine.Random.source and its own sequence of seven blocks that surround the rat. Before each click I assert that no level has loaded yet, so a premature win or loss shows up at the right step. The test then expects no errors, FINISH_MG true and a return to Scene 4. The seeds and cell lists are tied to the rat's current movement logic, so a change there will probably mean re-deriving them.

The edge test seeds with 1 and blocks outer-ish cells in order, skipping any cell the rat currently sits on. It stops once every hexagon is enabled again, which is the sign the board was cleared. The message records how many blocks that took, to make a failure readable. After the reset the saved rat cell must be 35 or 36. The rat's animation must also sit exactly on its hexagon's localPosition, so the visual and the state agree, and no level may have loaded.

The run waits of 1.5, 2.5 and 4 seconds are guesses at how long each animation needs. If any of these tests turns out flaky, that is the first thing I will check.